The v232 validation section classes do not compile. Their properties read and write `_Name` fields that are never declared, so the top-level form class and its sections (personal data, address, contacts and others) break the build. The types need to build again with their public property shapes unchanged.

In this partial class, properties such as `PrvaSekcia` read and return `_PrvaSekcia` and its siblings. No declaration of those fields exists in the class, so the compiler cannot resolve them. The same gap shows up in the section classes nested under this form, like `KontaktneInformacie` and `OsobneUdajeZiadatela`. The fix is to declare one private backing field per property, of the same type: `List<...>` for the sub-section collections and `string` for the scalar values. Converting everything to auto-properties would also compile. I keep the explicit fields because the accessors may do more than plain get/set, for example raise notifications through `ValidationSectionBase`, and I have not checked that.

This touches four files: the form class and three of its section classes. Each class needs its own set of fields, and every name has to match the property exactly, including suffixes like `NonCodeList` and `ItemName`. Because the class is partial, I still need to check that no other part already declares any of these fields, or they would clash. The real test is a clean build. A useful small check is to set each property and read it back, to confirm it is wired to its own field.